Two enum members are being renamed: the receipt member of the document-type enum and the plain prepaid member of the prepaid-order-type enum. The sales document code still refers to them by their old names, and so does code in warehouse, operational and common modules. Every reference needs to use the new names so the solution builds again. Behaviour must not change: receipts, prepaid invoices and balance documents must keep going through the same checks, row deletions, transport-data defaults and prepaid-row creation as before.

The sales document logic branches on two enums in many places. It tests `TipologiaDocumento.Scontrino` to decide four things: whether a balance document (`Saldo` or `PrepagatiSaldo`) drops its detracted rows through `EliminaRigheDetratto`, whether transport data is prefilled for an accompanying receipt, whether the invoice and customer consistency checks run, and whether `CheckCongruenzaSezionale_PA` is skipped. It tests `TipoOrdinePrepagati.Prepagati` for three things: the prepaid balance check, the contract warning on an existing prepaid invoice that did not come from prepaid invoice creation, and the call to `CreaRighePrepagati` together with `PrepagatiSaldo`.

The enum members are being renamed elsewhere, to `TipologiaDocumento.Scontrini` and `TipoOrdinePrepagati.Prepagato`. Every comparison against the old names has to follow, or the code probably no longer compiles. This is a mechanical rename with no change in logic. I keep every condition exactly as it is: the same operators, the same `||` and `&&` grouping, and the same negations, such as the `!=` checks in the sezionale exclusion and in the wizard that carries the prepaid type over.

I could add obsolete aliases that map the old names to the new values, which would leave call sites alone. I prefer not to. Aliases in an enum make two names share one value, which muddies switch statements and `ToString` output. They also leave the codebase split between spellings. Updating the call sites directly keeps one name per value.

I must rename only the two intended members and not anything that merely looks similar. `TipologiaDocumento.ScontrinoAccompagnatorio` and `TipologiaDocumento.NotaDiCreditoSuScontrino` are separate members and keep their names. So does `TipoOrdinePrepagati.PrepagatiSaldo`. `TipoFamigliaSchemaImportazioneFile.Scontrino`, used in the import-schema selection, belongs to a different enum and also stays. The class names `ScontrinoEntity` and `RigaDocumentoScontrino` are types, not enum members, and are untouched. Comments that mention "Scontrino" or "Prepagati" describe the concept rather than the identifier, so I leave them.

The update also has to reach beyond this file. The changes so far cover the operational check that clears the receipt date on new documents, the order-to-invoice wizard, the warehouse import that chooses receipt schemas and parameters, the delivery-note-to-invoice numbering that picks the VAT register, the common row-import routines that build `RigaDocumentoScontrino`, and the document form that hides the `ServizioPrepagato` column. Further files change as well. A solution-wide search for the two old member names, including any XAML bindings or reflection-based lookups, still needs a look. I also need to check whether either enum is persisted or serialised by name, for example in settings, in report definitions or through `Enum.Parse`. If it is, stored values would stop matching, whereas storage by integer value is unaffected as long as the numeric values stay the same.

A test should mostly pin down that behaviour is unchanged. A `Saldo` document of the receipt type should still lose its detracted rows. A `Prepagato` document should still get prepaid rows from `CreaRighePrepagati`, and so should a `PrepagatiSaldo` document. An accompanying receipt should still get the transport date prefilled. A receipt should still skip `CheckCongruenzaSezionale_PA`. It would also be worth asserting that the underlying integer values of the renamed members are the same as before, so that saved documents keep their type.